The camera block trigger no longer builds against the current engine and game-side definitions. It still refers to a copy-paste policy, a network role, message identifiers and FSM state-step names that the shared enums no longer use, and other gameplay classes are being moved to the same vocabulary. I want this trigger brought in line so the project compiles again. Its behaviour must not change: wave spawning, host-to-client wave sync, activation, the done transition and the wave timer broadcasts should all work exactly as before in single-player and online play.

Today the trigger marks `Waves` and `EndOfBlockActivation` with `CopyPastePolicies.Never`. It reports `NetworkRole.Puppet` as the non-authoritative side in both `Role` and `RemoteRole`. Its networked messages come from a local `MessageType` enum: `TriggerCameraBlock`, `ForceStartWaveCameraBlock`, `WaveContentSpawnedCameraBlock`, `StartWaveCameraBlock`, `ForceStartIntroWaveCameraBlock`, and the two wave-timer broadcasts. Its state handlers switch on `FSM.StateStep.OnEnter` and `OnExit`. These names are used for linking, for sending, and in `ProcessMessage`. Sibling actors such as the survival portal and the boss are moving to new shared names in the same effort, so the cause is a vocabulary change in shared code, not a logic bug here.

I could add aliases or a local shim enum that maps the old names onto the new ones. That would keep this file mostly as it is, but it would leave two vocabularies in play while the other classes move fully. So I am renaming at each call site instead. The copy-paste policy becomes `Excluded`. The proxy role becomes `SimulatedProxy`, which is what the portal uses when local players are not authoritative. Enter and exit become `Constructor` and `Destructor`. Each message moves to its counterpart in `global::Paris.Game.GameNetworkMessageType`. I write the qualification out in full so nothing resolves to a leftover local `MessageType` or to a same-named type in another namespace.

The mapping has to be exact, because the host sends and the client handles, and a mismatch would fail quietly instead of at compile time. `TriggerCameraBlock` maps to `CameraBlockTriggerActivating`, and `ForceStartWaveCameraBlock` to `CameraBlockTriggerDone`. `WaveContentSpawnedCameraBlock` maps to `CameraBlockTriggerRemoteAddToWave`. `StartWaveCameraBlock` and `ForceStartIntroWaveCameraBlock` map to `WaveStarted` and `IntroWaveStarted`. `AddMessageLinks` still links only the wave-start and intro-wave messages, as it does now. The activating, done and add-to-wave cases in `ProcessMessage` keep whatever routing they get today, and they stay guarded by `RemoteRole == NetworkRole.Authority`.

The timer broadcasts need a closer look. The start-of-timer broadcast goes to `global::Paris.GameMessageType.CameraTriggerWaveStart`. The end-of-timer broadcast goes to `global::Paris.Game.GameNetworkMessageType.CameraBlockEnd`. That puts the two halves of a pair in different enums. `SendMessageAll` accepts both values here without a cast, so it still compiles, but I need to check that listeners of both messages subscribe to these exact values, or the timer UI could start and never stop. One comment in the done state still mentions `ForceStartWaveCameraBlock`, and I should update it to the new name.

The rest stays as it is: the authority checks in `Role` and `RemoteRole`, the order of sending `WaveStarted` before the loop that forwards every `_waveContent` entry (blockers carried over from the previous wave included), the difficulty snapshot taken when the activating state is entered, and the reset of the wander offsets when the done state is entered. Renaming `OnEnter` to `Constructor` changes only the label. I am assuming the engine still calls that step once on entering the state, which is worth confirming in the FSM.

A test should run a camera block in a host and client session. It should check that the client reaches Activating on the activation message, rebuilds the same `_waveContent` list after each `WaveStarted`, replays the intro wave, and ends in Done with the host's final `_currentWaveIndex`. It should also check that the wave-timer start and end listeners both fire once per wave, and that copy-paste in the editor still leaves the wave lists out.